The level state tracks the stamina a level costs but not the soft coins it costs to enter. The map screen also has no common way to tell the caribbean and PvP special maps apart. It cannot cheaply ask whether the current level is on a normal, inside-world (mick) or deep-sea map. These are needed so entry costs and map routing can be shown and handled correctly.

Right now this static class exposes `staminaCost` through `zou()` and `useStaminaSaved` through `aqin()`, and `aqhq()` compares `CurrentLevelID` against `PvPLevelId`. Nothing holds a soft-coin entry cost. I'm adding a private static `softCoinCost` with a getter `zov()` in the same style as `zou()`, so callers read it the way they already read stamina. Whatever sets it probably belongs in the level-start path next to where `staminaCost` is assigned. That still needs a look, and so does whether `aqjm()` or another reset should clear it.

For the maps, I'm adding an enum with CARIBBEAN = 0x69 and PvP = 0x6a. The values probably must match map ids used elsewhere, so I'll check them against the map screen. Instead of repeating three checks at each call site, I'm combining `IsNormalLevel()`, `IsCurrentLevelSpecialType()` and `IsCurrentLevelFloatingLevel()` into one predicate. I need to confirm that the last two really mean mick and deep sea. A test should pin down that the predicate is true for each of the three level kinds and false for PvP and caribbean levels, and that `zov()` returns the cost that was set.